The PlayMaker action that stores shared group data results uses an unclear local name, `duhF`, for the array of record wrappers. Readers can't tell what it holds. It should get a descriptive name so the action is easier to follow and maintain, with no change in behaviour.

On each call the action allocates an array sized to `myValues.Count`. For each value it creates a `SharedGroupDataRecord` through `ScriptableObject.CreateInstance` and stores that value in the instance's `sharedGroupDataRecord` field. It then assigns the array to `Data_Values.Values`. The logic is fine; only the local name `duhF` hides that this is the list of wrapped records. I'll rename it to `records`. That fits the element type and the comment above it, and it matches the cleanup of similar actions, where `tempP1` becomes `itemWrappers` and `dumbie` becomes `keyList`.

This is a purely local rename, so nothing outside the method needs to change. A broader refactor would mix in risk I don't want here. A test should pin down the existing behaviour. There should be one new wrapper per value, in order. An empty reply should produce an empty array that replaces earlier results. `members.Values` should be filled from `result.Members`, or be empty when that is null.